In ArenaScene.OnEnter, the rule that picks which level to load is hard to read. It repeats the same "in game and status flag set" test for CROSS, DUEL and QUALIFY inside one long nested conditional. It should be cleaned up so the logic is easy to follow, while the scene chosen and the qualifying hook stay exactly the same.

Today OnEnter works out a local `qualify` from `Logic.ME.isInGame && Logic.ME.user.status.CheckStatus("QUALIFY")`. If that is true, it subscribes `ShowQualifying` to `SceneM.eventLoaded`. It then calls `Application.LoadLevel` with a chained ternary. That ternary spells out the same isInGame-plus-CheckStatus pair again for "CROSS" and "DUEL", then falls back to "Qualifying" or the passed-in `name`. The logic is right, but the repeated guard makes the priority order hard to see.

I'll pull the guard into a small private static helper that takes the status string. Then each branch reads as one call, and the priority stays the same: CROSS, then DUEL, then QUALIFY, then `name`. The helper is called twice for QUALIFY instead of reusing a cached bool. That is probably harmless if CheckStatus is a cheap read, but it is worth a look. Nothing else in the project should need to change. A test should pin down that each flag combination loads the same level as before, and that the event hook is added only when QUALIFY is set while in game.